On the zero/span adjust screen, the command bar shows five 48-pixel buttons in a row. The list behind it repeats two captions (back, save, back, read, save), so "back" and "save" each appear twice. The bar should look like the other screens: one back, one read and one save, in their usual places, with no duplicates. Users should not see two identical buttons or a layout that differs from every other page.

Today the form creates five buttons from `newControls` and places them at `i * 48` with width 48. In the update routine I only copy `Enabled` from `sc.CmdButtonList[i]`, so all five are visible with whatever captions the list holds. For AVPZeroSpanAdjust that list is back, save, back, read, save. The repeats are the cause. I can't simply drop entries, because the click handler works by index and the list belongs to the screen logic. So I keep all five buttons and hide a button when an earlier entry has the same `Value`. `Array.FindIndex` returning something other than `i` is that test, combined with the entry's own `Visible`. I should check that `CmdButtonList` is an array and that `System` is imported.

For the layout I use a fixed x table of 0, 180, 0, 60, 180 with width 60. Slots 2 and 4 overlap 0 and 1, but they are the hidden duplicates. What stays visible is back at 0, read at 60 and save at 180, matching the other screens. I still need to confirm that indices 0, 1 and 3 dispatch the right actions in `cmdButton_Click`. A test should pin down which three buttons are visible, their x positions, and that clicking each one runs its action.